The telephony calls on Device, such as placing a call and setting up a transfer, are not tied to the device's telephony interface. Code that holds the device only through that interface cannot make or transfer calls. These methods should fulfil the interface so callers work through it.

Device is a partial class. MakeCall(sNumber, sCustom) and SetupTransfer(ConnectionId, Number) are public functions that return dbResult, but neither says which interface member it implements. Interfaces.IDeviceTelephony declares MakeCall and SetupTransfer. Unless the class binds its own methods to those members, the compiler will not accept the class as implementing the interface, or a caller typed to the interface cannot reach these methods. I probably still need to check where Device declares Implements IDeviceTelephony and whether the other members, such as Answer and Deflect, are already bound in other parts of the class.

The fix is to add an Implements clause to each existing method. A separate wrapper that forwards to the method would duplicate it. The clause needs matching signatures: the Optional sCustom default of "" has to agree with the interface declaration. The bodies do not change. The new tests call MakeCall on the device and expect a pending result with NewConnectionId, and they expect NODESTINATION for an empty number. A test that casts the device to IDeviceTelephony and calls MakeCall would be the direct check that the binding works.